The report test for the quarterly and yearly distribution runs only checks that the tblRptDistribution row for the department gets written. It never checks where the report output goes, so a run that writes to the wrong location would still pass. The test should also confirm the output lands in the current directory.

The test opens frmReports and selects optQ, then optY. Each time it calls Run with "sd.rpt" and btnOK, and then asserts that Db.Scalar finds the department in tblRptDistribution for period "02/2005" or "2005". Run's return value is thrown away. It probably returns the locations the report was written to, though I still need to check its signature. Because of that, the output destination is never checked.

I'd rather compare the return value with a one-element array containing CurDir() inside the existing test than write a separate test, because each option then gets checked on the exact run that already checks the database row. Comparing the whole array also catches an extra or missing destination, not just a wrong path. Both optQ and optY need the check, since either one could send the report somewhere else. Db.Scalar keeps verifying the period-specific rows as before.